Batch Order Entry in the menu does nothing useful today. Clicking it only shows "Not available in this workstation." Traders want to collect the day's limit orders into a batch, then review and submit them all together from that menu entry.

Right now BatchEntryToolStripMenuItem shares MnuRepPositionTransfer_Click with the position transfer entry. That handler shows a message box titled with the menu text, minus the ampersand, saying "Not available in this workstation." The summary comment even says order batches are kept by nothing here. The batch is now becoming a real book in frmBook, through a Batch member of eBook backed by the daily batch file. So the menu item needs its own handler that calls OpenBook(frmBook.eBook.Batch), the same way the other books are opened. MnuRepPositionTransfer_Click should keep handling only MnuRepPositionTransfer, and the summary has to stop mentioning batches.

I am keeping the two handlers separate instead of branching on the sender inside the shared one. That keeps each handler simple and matches how the other menus are wired. A test should check that the menu opens a "Batch Order Entry" book listing the rows from the day's file. It should also check that Position Transfer still shows the message box. An empty or missing batch file probably needs a look in frmBook's loading code.